The example harness can drive the game's menus, but a battle cannot yet be played through it. A tap's report gives no battle state, so a script cannot tell which flockers still have a turn, how much health the pigs or the player's team have left, or where a pig sits on screen. The --drag step also only works between interface elements that have a RectTransform, so it cannot aim a battle character at a pig or tap a pig. I want tap reports to describe the battle while one is running, and I want --drag to work on the battle's characters, so a scripted run can fight a battle.

At present each tap stamps the player profile and stops there. Drag splits its spec on '>', finds the two scripts, and takes the centre of each one's RectTransform as the interface camera shows it. Then EngineHost.Drag moves the finger in one motion. A battle character has no RectTransform, so Drag returns "has no RectTransform" and a battle cannot be played. The battle's input also probably reads the finger over several frames through its own layer. A one-shot interface drag would miss it even if the positions were right.

For the report, I'll add a Battle helper that the tap loop calls after the profile. It finds CoreGamePlayBase through MonoBehaviourRegistry and returns null when there is no registry, no core, or no m_PlayerFlockerTeam. That keeps taps outside a battle quiet. It reports the team's Health against m_maxGroupHealth. It lists the flockers whose TurnAvailable is true, and every pig with CurrentHealth/ModifiedHealth and its screen point from Camera.main, when there is a main camera. Characters are numbered by their order among the active instances from FindObjectsOfType. That is the same order Drag's "#N" suffix probably resolves against, so a script can copy a number straight from the report into a drag. I still need to check that those two orders match.

For Drag, a script with no RectTransform counts as a world object when a main camera exists. Its point becomes Camera.main.WorldToScreenPoint of its transform. With no main camera, the error says so instead of the old bare message. A world drag goes through a new HeldDrag that uses EngineHost.Touch frame by frame instead of EngineHost.Drag. It presses at the start for three frames, and if the end differs it moves there over ten frames, holds for five, then lifts and runs one last frame. When the two ends are the same point it presses and lifts, which is a tap. So naming the same pig twice opens its details. I'd rather build this on Touch than stretch EngineHost.Drag, which takes target game objects and suits the interface's event system, not a raycast read from frame to frame.

Aiming usually means pulling away from a flocker toward empty ground, and there may be no script there to name. So the second end may also be "dx,dy", parsed with the invariant culture. In that case the second end becomes the first script, and the offset is added to the resolved point. The stamp then prints the point alone instead of a second script's name. Zero offsets give a tap on the object. An interface drag with an offset still goes through EngineHost.Drag with the first object as target, which seems acceptable. If only one end is a world object, the whole drag is held, and the other end still uses its rect centre.

This only works if the scene supports it elsewhere. Pig prefabs need their colliders on the UserInput layer and tagged by kind. The combat root needs a trigger ground on UserInput for the aim raycast. The combat camera needs a real position and tilt so WorldToScreenPoint gives points on screen. The PigDetails UI must be registered, because a tap on a pig opens it.

A test should run a battle and check four things. The tap report lists flockers and pigs with numbers and screen points. "Flocker#1>0,-200" uses up that flocker's turn. "Pig#1>Pig#1" opens PigDetails. Outside a battle, no battle line is printed.